The lower haunch checks in the connection calculation read values that belong to the upper haunch. The throat thickness check for lower haunch 1 and the plate thickness check for lower haunch/gusset 2 take their weld size from the upper haunch. Connections where the two haunches have different welds can therefore pass or fail wrongly. Each lower-haunch check should use only the lower haunch's own inputs.

In the else branch for the first lower haunch, the flange throat check compares L.u(t_f__LowerHaunch__1) with L.d(Consts.fux2) times a_f_UpperHaunch__1. For side 2, inside the Is_LowerGusset__2 || Is_LowerHaunch__2 block, the "thickness of plates is too high" check adds t_w__LowerHaunch__2 / gammaM0 to a_w_UpperHaunch__2 * tan(45°). Both mix lower-haunch plate thickness with an upper-haunch weld size. This is probably a copy-paste slip from the matching upper-haunch block. When the two welds are equal, nobody notices. When they differ, the lower haunch is judged against the wrong weld and messages 15577 and 15561 fire or stay silent wrongly.

The fix is to swap in a_f_LowerHaunch__1 and a_w_LowerHaunch__2. Everything else stays the same: the thresholds, the gamma factors and the message calls. I still need to look over the other haunch and gusset checks for the same mix-up, since this pattern could be repeated. A test should set up a connection with a small lower-haunch weld and a large upper-haunch weld. It should confirm that the throat message for lower haunch 1 and the plate-thickness message for side 2 depend only on the lower-haunch values.